The wrong-kind-file test in the panel tests repeats the same four steps three times, once each for the line, station and postal-code panels: drop the file, capture the message box, compare the warning text, check the grid stays empty. Only the panel type, file name and kind word differ, so the test is hard to read and easy to let drift. The setup that writes a SysCfg.ini selecting Area mode (WalkMode=1) is also copied between the panel tests and the wizard tests. I want each refusal to read as one line and the Area-mode setup to live in one place, with no change in behaviour.

Today Each_panel_refuses_a_file_of_another_kind repeats one sequence for each panel. It wraps DropFile in WithMessageBoxes with DialogResult.OK. It asserts that exactly one message was shown, "不正ファイル:読み込んだファイルは、" followed by the kind and "CSVファイルではありません". Then it asserts that the panel's dgvImport.DataSource is Nothing. The only things that change between copies are the file name and the kind word: 沿線, 駅 and 郵便番号. The rail and station panels are cast to their concrete types only so the test can reach dgvImport. The test also keeps the folder from NewAppFolder in a local variable it never uses.

I'll write a private shared helper that takes a BasePanel, a file name and a kind word and runs all three checks. To reach the grid it will use the existing Grid(panel) accessor instead of dgvImport, which is what lets me drop the DirectCasts for rail and station. Those two can then be held as BasePanel straight from CurrentPanel and ClickNext. The zip panel keeps its DirectCast to ZipCodePanel, because after the refusal the test still checks cmbFindFields.DataSource. I thought about one data-driven theory over the three panels, but each panel is only reachable after loading and dragging rows on the one before it. The steps depend on each other, so a helper inside the single test fits better. The exact message text stays in one place, and the full expected array still pins down that only one box appears.

The Area-mode setup is the second duplication. ShowZipPanel here and Area_mode_registers_postal_codes_only_with_area_titles in the wizard tests both call NewAppFolder and then write "[Area]" and "WalkMode=1" into system\SysCfg.ini. I'll move that into TestSupport as NewAreaAppFolder, which returns the folder so the wizard test can keep its folder variable. Both callers then switch to it. This file may no longer need its File and Path imports once that write goes. That depends on other uses in the file, so it needs a look, although an unused import is harmless in VB.

This is purely a refactor of the tests, so the checks must stay the same. I'll confirm that Grid(panel) returns the same dgvImport the old assertions read, since the helper relies on it. The strongest check is that the tests behave exactly as before. As a sanity check, if I temporarily change one kind word, the matching refusal should fail.